Across the mobile code, the enum member names for distance units and a few related settings are inconsistent. The same unit is written as Meters, meter, m or Default in different places, and feet appear as iFeet and uFeet. The point display style default also uses a name that no longer matches the enum, and the code no longer builds cleanly against the current definitions. Each place that uses these names should refer to the enum members as they are now named, and behaviour should stay the same.

In this calculation file, the point label code reads PointDspStyle and the distance unit from the registry. Its fallbacks are PointDspStyle.NormalDist and DistanceUnit.Meters. It switches on NormalDist for the normal case and on iFeet and uFeet when it converts the cumulative distance. The rounding helper near the end rounds in DistanceUnit.Meters to 0.001. None of these spellings match the current enum members. Other files have the same drift, using DistanceUnit.m, meter and Default, and SchemaVersion.ConfigValue. So this is a naming cleanup, not a logic change.

I will point every reference at the current members: PointDspStyle.NO_AddDist, DistanceUnit.Meter, DistanceUnit.IFeet and DistanceUnit.UFeet. I won't add aliases to the enums to keep the old names compiling. Several spellings for one meaning is exactly the problem being fixed. The thing to be careful about is that the registry stores these values as ints. The renamed members must keep the same underlying values, or a saved PointDspStyle or Distance setting would now resolve to a different case. I still need to check that in the enum definitions. The same applies to the places that used DistanceUnit.Default and SchemaVersion.ConfigValue: Default must really mean metres there, and SchemaVersion.Default must be the same value ConfigValue was.

The same rename runs through the DBManager code, the XML output format and the export writer. The curve class also needs explicit (Angle) casts where a distance ratio is assigned to an Angle. Tests should pin down several things. Labels for stored style and unit ints must be unchanged. The feet conversions must still happen for the two feet units. Rounding must still give 0.001 in metres.